Several remote computer information tests check the wrong things, or check them in a fragile way. The no-arguments test covers only the cancel path, never that OK starts a scan. The cleanup-wait test never proves that listing waited until the delay had passed. The "no UAC outside Vista" test checks library internals instead of what the user sees. The error-report test drives the report dialog in isolation rather than the program's real error path. The tests should pin down the behaviour users see, so that they fail when that behaviour breaks and not when internals change.

Today R1_NoArgumentsPromptsAndCancelEnds answers the "NewComputerInput" prompt by clicking Cancel. It waits for the dialog to be disposed or hidden, then checks that the prompt titles were exactly "Scan New Computer". That leaves the other half of the requirement untested: after the prompt, OK with a name and port must actually scan. I want one test that runs the dialog twice with the same responder. The responder fills TextBoxComputerName with _server and NumericUpDownPort with _port, then picks a button by how many prompts it has seen. On the first prompt it cancels, and the dialog should just stop being visible. On the second it clicks OK, and Listed(dialog, 3) should see the three sessions from the fake server. This probably relies on Answer recording the prompt before the callback runs, so prompts.Count is 1 on the first answer. That needs a quick check. The final assertion becomes a count of two prompts, because the exact title is not the point of this test.

R6 has two weak spots. It asserts PanelScanning.Visible right after RefreshSessions, which depends on timing and on an internal panel. It also never shows that the sessions stayed unlisted until the cleanup delay was over. I will compute the end of the wait first and derive LastExitTimeStamp from it by subtracting SessionScanCleanupDelayValue. Once Listed(dialog, 3) succeeds, I can assert that the current time is at or past that moment. That is the observable promise: no listing before the delay ends. The trailing WaitFor(Function() False, 500) uses a polling helper as a sleep. A plain message-pump call, probably a small Pump helper, states the intent better. The checks that the list still holds three items and that DelayNeeded was cleared stay as they are.

R14 currently asserts that DetectUAC.IsVista and IsUACEnabled are false and that TextBoxUsername is enabled. Those are facts about the library and the environment, not about our UI. The requirement is that no UAC panel or mask appears outside Vista. So the test should open a scan, wait until it lists three sessions, assert that PanelVistaUAC is hidden, and keep the check that the input form's PanelVistaMask is hidden. The PanelVistaUAC assertion in the earlier listing test then repeats this one, so I drop it there. In the same test I also drop the check that the error scan against localhost lists nothing. The visible PanelError is the outcome that matters.

R16 builds SendReportDialog by hand and posts to a listener. That proves the dialog can send, but not that an unexpected error in the program ever reaches the report URL. The end-to-end version belongs with the program-level tests. There the real executable hits a failure while saving settings, and the test checks that an IOException report arrives at the configured URL. So I remove R16 from this class entirely rather than keep two versions.

After these edits I should check whether HttpListener, StreamReader or other imports in this file are still used, and remove any that are not. Pump may need adding to the shared helpers if it does not exist yet.

What the tests must pin down: cancel on the prompt ends the dialog and OK with a reachable server lists its sessions. Listing after a recent exit does not finish before the cleanup delay ends, and the delay flag is cleared afterwards. Outside Vista neither the UAC panel nor the mask is visible. None of this should depend on panel timing or library flags.